The colour checks in the font choice code call the translation helper through a file-local alias, Lbl, while other code calls it as plain L.T, and dialog code has the unclear helper name Messagetb. I want one consistent way of reaching translated text so the code reads the same everywhere and is easier to search and maintain. Nothing the user sees should change.

Right now this file imports the localisation class as `Lbl = TorsaLio.L10n.L`. The colour validation in FontChoice uses it to return the "is not a colour" message, once for the text colour and once for the underline colour. The dialog code in MainWindow already calls `L.T` directly. The alias means the same call is spelled two ways, and a search for `L.T(` misses these two strings. I'll swap the alias for a plain `using TorsaLio.L10n;` and call `L.T` here. I'm not adding a new alias, because the aim is one spelling. Alongside this, MainWindow's `Messagetb` helper is being renamed to `MessageText`. Its definition and every call site have to change together.

With the alias gone, I need to check that no `L` type, member or local in this file's scope clashes with the localisation class. Other files that use `Lbl` need the same treatment. The message strings and their `{0}` placeholder stay exactly as they are, so existing translations still match. A test should check that an invalid colour, and separately an invalid underline colour, still returns the same message.